After a long time away from the game, offline regeneration can push energy and stamina past their maximums. The whole elapsed time is credited, so a player returning after hours can end up above kMaxEnergy or kMaxStamina. Regeneration should fill both up to the maximum and no further.

Today PlayerManager works out how many regen intervals have passed since lastRegenEnergyTime and lastRegenStaminaTime. It then calls SetEnergy and SetStamina with the current value plus that count. A comment says any cap is up to Player. If the setters do not clamp, which is probably the case, a long absence overshoots the maximum. Rather than rely on Player, I'll clamp at the call site with Mathf.Min against kMaxEnergy and kMaxStamina. Both constants live right there, and that keeps the rule visible where regen is computed. The timestamp reset and the save stay as they are.

The existing rule test should gain a case that sets both timestamps far in the past: 3000 seconds for energy and 8 hours for stamina. It should first drop stamina by one, so both pools have room to regenerate. After a little over a second of running, both must equal their maximums exactly, and no errors should be logged.